The mail mediator still checks notification results against the old SysProto.AckResult.kAckOK and imports several namespaces it no longer uses. The client now takes its protocol constants from the generated server client package, and the chest and invite code are moving to those shared constants too. The mailbox should judge success the same way so it keeps working as the old definitions go away.

The mediator has three notification handlers: NotifiEmailResp, RemoveEmailResp and NotifiEmailBDC. Each casts the payload to NotifyProtocol and compares noti.result with SysProto.AckResult.kAckOK before refreshing the view or re-requesting mail. Those constants belong to the old protocol namespaces. The rest of the client is moving to ProtocolConsts_Fields from com.melretra.server.yangyang.client. Sibling code such as the chest handlers is switching from SysProto.AckResult.kAckOK to ProtocolConsts_Fields.SUCCESS, and the invite code is dropping (int)STATES.Success in favour of the same constant.

I'll import that namespace and switch all three comparisons to ProtocolConsts_Fields.SUCCESS. Only the success check changes; the branch bodies stay as they are. I could wrap kAckOK in a local alias, but that would keep a dependency on namespaces I want to drop.

I'm also removing DataModel, QOperation, UnityEngine, yangyang, Protocol, LitJson, yyProto and UnityEngine.UI from this file. Before I do, I need to confirm that nothing left in the file resolves through them, such as a Debug call or an extension method. I also need to check that ProtocolConsts_Fields.SUCCESS has the same numeric value as kAckOK. If the values differ, the mailbox would quietly stop refreshing. A test should fire a successful notification at each handler and check that it refreshes or removes as before, and that a non-success result does nothing.